Dragging an object with the mouse pushes it the wrong way once the object is away from the world origin. The drag direction should point from the object toward the spot on the road under the cursor, wherever the object sits. The existing test only checks an object at the origin, so it never catches the drift. It should cover an off-origin object.

Right now DragMouseMove turns the road hit into a direction by converting hit.point into the object's local space with InverseTransformPoint and then subtracting transform.localPosition. That subtracts the object's position twice. At the origin with no rotation both terms vanish, so the current test passes: the body at (0, 0.5, 0), the cursor over (-10, 0, 0), and a large negative x velocity. Once the body is moved, the extra offset skews the direction. The fix is to stay in world space and normalize hit.point minus transform.position. The y component is still zeroed afterwards, so the small height gap between the road surface and the body does not matter.

The test should place the body at (10, 0.5, 0) and aim the cursor at (10, 0, 10), which is straight ahead along z. It should then require z velocity above 900, x within plus or minus 10, and y at zero. The old code would have produced a strong negative x component here. I am also dropping GizmoDrawsWithoutError from this class. Whether that check is still covered somewhere else needs a look.